Several enforcement documents have no end-to-end test coverage in the test class. These are the evidence list (1403), the violation notice (1408), the on-the-spot penalty decision (1409), the case closing report (1411), and the coercive-measure approval (1412). Today nothing checks that they save, reload with the same field values, and print the expected text.

I want tests that open each editor, fill fields, save, reopen, and print. Two documents also change the case record. For 1409 the test should confirm that relief applied through the relief dialog is stored on the case. For 1411 it should confirm that a report signed by both reviewer and responsible person closes the case. This guards against regressions in the paperwork officers depend on.

The test class already has helpers for an editor round trip. `Open` loads a document by its numeric id. `Set` and `Get` read and write named controls. `Save` returns the dialog text shown on saving. `Dialogs.Answer` runs a print action and collects any prompts, and `PrintedWord` and `PrintedCell` read back the printed Word text or Excel cells. `Field<T>` reaches private fields by reflection. Each new test for 1403, 1408, 1411 and 1412 is built from these pieces: set a value, expect "提示信息 保存成功！", reopen, check that the value persisted, print, and check one or two lines of output.

Each test should assert something specific to its document. For the evidence list, I check that "证据名称1：道路运输证" appears in the printout. I also check that "公民姓名：王五" appears, which shows the party data from the fixture case flows into the print. For the violation notice, I add a check that the default 处罚依据 reloads as "《公路法》第七十六条第五项". That value probably comes from the document's defaults or from fixture data, so it is worth pinning. The measure approval prints to Excel, so I assert cell A2 equals "案号：示交执罚〔2026〕1号". That ties the case number into the sheet. The closing report uses `PrintPage1` rather than `PrintOnBlankPaper`, so I call that one.

The closing report has a side effect on the case. When both 审核人签名 and 负责人签名 are filled, the stored case should read 已结案. I verify this through `EnforceInfo._BnsEnforcement.LoadEnforcementByID(1001)`, which loads the fixture case the other tests presumably use. I'm assuming 1001 is the case id the `Open` helper binds to; that needs a look in the fixture setup.

The on-the-spot decision is the awkward one. Ticking cbx当场 and clicking btnPunish opens a modal `FrmRelieve` dialog. `ShowDialog` blocks, so the test can't fill the dialog after the click returns. `Dialogs.Answer` seems aimed at message prompts, not arbitrary forms. So I add a small `WithDialog<T>` helper. It starts a WinForms `Timer` on the UI thread, which keeps ticking inside the modal loop. On each tick it looks through `Application.OpenForms` for a visible T, stops itself, and hands the form to a callback. The callback sets nud减免金额 to 500 and clicks btnOK. I chose a timer over a background thread because it stays on the UI thread and needs no Invoke. The timer is stopped and disposed in a finally block, so a failing action doesn't leave it running. One edge case is a dialog that never appears: the action returns and the timer is simply discarded.

After saving 1409, I assert the case has 减免金额 500 and 减免人 "管理员". The latter is probably the logged-in test user. On reload, the test should keep the facts text and the checked state. It should also confirm tbx缴款银行 stays empty, since the penalty is paid on the spot. Printing should include "违法事实及证据：王五驾驶超限车辆。".

No production code changes are needed. The new helper needs `System.Linq`, `System.Windows.Forms` for `Timer`, and the `Form` type. These are probably already imported, since the existing tests use `CheckBox` and `Button`; I'll confirm that the `Timer` name doesn't clash with `System.Threading.Timer`.